The systems overview needs two behaviours that nothing checks today, and the second may well be broken. When a system connects, its modules should appear under that system's row in the tree without the user reopening the screen. When the user presses the mouse on the name text of a system's row, that system should become the selected one, so that Remove deletes it and not the system selected before. Deleting the wrong system loses the user's setup, so both behaviours need checks that drive the real main form.

The shell tests already open the main form through ShellKit, read private controls with ShellKit.Field and wait for asynchronous UI updates with ShellKit.Pump. The overview screen (UcLaaG) keeps its systems in a CustomUCTree named ctSystems. The tree offers Find(name, 0) for a system's row, Find on a row for a module under it, and SelectNode. Nothing exercises the overview's tree after a connect, or how the selection follows the mouse. A row is made of child controls, among them a Label that shows the system's name. If that label takes the mouse press without passing it to the row, the selection stays on the earlier row and Remove acts on that one. I need to check the row control to see whether this happens.

For the first test I add "Bench LC" at 127.0.0.1 with the add-on ShellKit.AddonName. I wait until its row appears, call InstrController.Instance.ConnectSystem, and then wait until the module "G1311B:DEAB000001" shows under the row. I pump instead of asserting at once, because the row and the module arrive through posted updates.

For the second test I add "Left LC" and "Right LC" and select Left through SelectNode. Then I find the Label whose text is "Right LC" inside Right's row. There is no real mouse input, so I call Control.OnMouseDown on it through reflection with a left-button MouseEventArgs. This copies the user's press more closely than calling SelectNode on Right. Then I click btnRemove. The assertion intersects form.Data.GetSystemList() with my two names, so other systems in the data do not disturb it, and it expects only "Left LC" to be left.

Cleanup runs in finally blocks. The second test removes only those of its systems that still exist, because the test itself may already have removed one. The first test calls RemoveSystem on "Bench LC" directly. The form is always closed. If the label does not forward the press, the row control needs to change so that pressing the name selects the row. That fix probably lives with CustomUCTree's row and still needs a look.